The menu test for playing with a picked robot checks the prefab, skills, pilot, bought items and battle scene, but not the player's upgrade stats that go into the battle. The test should unlock the picked robot and confirm that its stats reach the battle setup. The separate logic test covering the same flow is being retired, so this coverage would otherwise be lost.

In the menu test, tapping "Picker Play" loads "loadingGame" and fills in BattleSceneControl: roboPrefab, skillIcons, pilot, an empty boughtItems, and battleSceneName "megaland". The test never checks BattleSceneControl.addStat. That check lived in the logic test PlayHandsOnThePickedRobotAndMap, which set up its own picker and compared addStat.atk to 2. I'm folding that test into this one, and the Job29 battle test goes at the same time. So before tapping Play I call PlayerData.GetCurrent().UnlockRobo(1, 0) so that robot 1 has a stat entry. Then I assert Assert.Same between PlayerData.current.GetRoboStat(1) and addStat. Checking the reference, not a single field, pins down that the player's own stat object is handed over and not a copy.

The old logic test reset BattleSceneControl.pickedRobo to 0 by hand after running. That static leaks between tests, so I move the reset into TestHost.Fresh next to PlayerData.current and BattleSetting.current. Every test then starts clean.